The gift card screen's error handling points at the message dialog through a namespace path where it probably does not live, so the project likely fails to build. Database or other errors should still close the wait form and show their messages in the usual OK dialog.

In the gift card form, both catch blocks (one for SqlException, one for any other Exception) first close the DevExpress wait form. They then create the OK dialog as LanviRix.Forms.Modules.frmOK, passing ex.ToAllMessages() and an empty string. The new SalesItem forms call frmOK unqualified from inside LanviRix.Forms.Modules.SalesItem. That works if the class resolves through the enclosing namespaces or the using directives, so it could sit in LanviRix.Forms. So the Modules-qualified name is probably wrong and breaks the build, or will once the surrounding files are compiled together.

I'll change both references to LanviRix.Forms.frmOK. I could instead add a using directive or drop the qualifier, but keeping the fully qualified form matches how this file already writes it and avoids any clash with other types. Closing the wait form and passing the message text stay as they are. I still need to search the project for any other LanviRix.Forms.Modules.frmOK references. A check should confirm that the project builds and that a failing gift card save shows the error text in the dialog after the wait form closes.